In TownCTRL, a couple of names make the code harder to read. The parameter of WorldPosition is called "asd", and a private helper is spelled "Adressreturn". Both should get clear, correctly spelled names, with behaviour left exactly as it is, so the class is easier to follow and search.

WorldPosition takes a bool named asd. When it is true, the method turns on the twelve MapBts entries. The name says nothing about that, so I'll rename it to on. Adressreturn is a private helper that takes x and y and returns an int array of length 3. It is misspelled and oddly cased compared with the rest of the class, so I'll rename it to AddressReturn. Both renames are purely cosmetic and change no logic.

Adressreturn is private, so only callers inside this class matter. I know of one call site, in the selling path that passes col and row to it, and it has to be updated. I should still search the class for any other uses. WorldPosition is public and may be wired up from the editor or called from other scripts, but renaming a parameter doesn't break either. No new test is needed. The code compiling and the map buttons and selling working as before are enough to check it.